The wave setups still construct their enemies with the old, descriptively named break types, such as the circular one. These enemies should instead be created with the renamed break-type members. Wave creation has to keep working consistently with the break-type scheme used across the rest of the project.

Right now this wave's constructor loops from 0 up to EnyCount. For each index it adds a 聚圈绕圈._04.EN built with the shared centre, radii, hp, speed and score, with _prm scaled by nextPrm, and with EBrkType.圆形 as the break type. The sibling waves (_04_1, _06, _08) and several G3 and G4 waves also pass old members such as 圆形, GgH, AllKill_3Max, N斜向长弹 and 循环速度130札_向中心螺旋. The break types are moving to short names. The circular-style enemies map to s1, and the two-stage G3 enemies map to b3. I'll apply the same s1 substitution here that the other 聚圈绕圈 waves get, and change only the enum argument.

I'll leave the index-as-name-and-slot behaviour and the nextPrm scaling untouched. A compile check is the main guard. Beyond that, a test should confirm that every enemy this wave builds carries the s1 break type. I should still look at whether s1 actually produces the break behaviour 圆形 used to give.